Particle emitters across the scene builders are made by several near-identical private helpers, and each one has different defaults. This file's particle helper doesn't play on awake. The river builders' helper plays by default and sits slightly below its parent. The jungle builders' helper sets neither play nor rate. This file's helper also carries a wrong summary that calls it a UI object. I want one shared way to create a particle system, so every builder gets the same defaults. Every emitter built here must still start stopped and keep its current emission rate.

Right now this file defines its own Particles(name, parent, rate = 10). It creates a child object with Obj at the origin, adds a ParticleSystem, sets playOnAwake to false and sets emissionRate to the given rate. Its summary is wrong: it says "A UI object: a RectTransform at the given place". Other builder files have their own versions. RiverEmitter places the object at y -0.5, has playOnAwake default to true, and never touches the rate. Emitter only adds the component. Three helpers for one job drift apart like this.

I want a single Particles in the shared helpers, next to Obj and UI. Its signature would be (name, parent = null, playing = true, rate = 10). I'm defaulting to playing because most call sites elsewhere (the river and jungle emitters) want that. The other choice is keeping this file's stopped default, but then every river call would need an extra argument. With a shared playing default, the calls here have to say false explicitly. That covers the ScrewDefect smoke and thunderbolt, FireDefect fire and thunderbolt, RockHitDefect sparks and the dog's foam. Smoke and fire keep passing 20 as the rate, now in the fourth position. The local definition goes away along with its misleading comment. A named parameter would be the alternative to the positional false, but it would read heavier than the other builders' calls.

There are edge cases in the consolidation. The river emitters lose their -0.5 y offset and now get an emission rate of 10 that they didn't set before. The jungle emitters now get playOnAwake true and a rate of 10, which probably differ from the component defaults they had before. I still need to look at whether any of those scenes depends on the old values. The river callers that passed a null parent can now simply omit the argument.

A test should build this file's objects and check a few things. Every particle system assigned here has playOnAwake false. Smoke and fire have an emissionRate of 20, and the thunderbolts, sparks and foam have 10. Each system sits on its own child, named as before, under the expected parent.